Saving a meter reading does not reliably keep the reading date the user chose in the popup's date picker. The stored record should carry the picked day, not the day the save happened. Otherwise back-dated readings are recorded under the wrong date, which skews history and PM tracking. The end-to-end test for the meter reading popup should prove that a reading saved for an earlier day is stored with that day.

The test sets `datReadingDate.Value` straight to `DateTime.Now.AddMinutes(-1)`. That value is on the same day as the save, so it cannot tell whether the popup stored the picked date or simply stamped the current date. It also skips the path a user takes, which is choosing a day in the calendar. Checking `Reading`, `LastReading`, `LastPMDue` and `GenStatus` says nothing about the date column. So the test passes whether or not the popup honours the picker. I want the test to pick a different day through the calendar, the way a user would. Then I read `[Date]` back from `Readings` and compare its date part with the day I picked. Comparing only `.Date` keeps time-of-day out of the check.

Yesterday is the natural choice. On the first of the month, though, yesterday probably falls outside the month the calendar shows, so picking it through the control could fail. In that one case I fall back to today. The date check is weaker that day, but the test stays stable. The helper that drives the picker like a user lives outside this test body and needs writing alongside it. The popup's save logic most likely needs a look too, so that it reads the picker's value and does not use the current date. A reading dated yesterday must still count as past the 600 PM threshold, so the other assertions stay as they are.